The container form in the Logex add-on no longer builds against the current data library. The library's container-type and database-connection-type enumerations now use shorter member names, and the form still refers to the old ones. It needs to compile again. Each document type must still set the same kind of container: purchase for the purchase case, sales for the sales-order case ("17"), and route for the receipt case ("TORDENIA_RTHE"). The new-document and find paths must still open the SBO company connection. Nothing the user sees should change; this only restores a buildable add-on.

In the form's type switch, each case wires up the document field and the choose-from-list, then sets `CurrentContainer.ContainerType`. The first case sets `TordeniaContainerType.PodContainer`, case "17" sets `SoContainer`, and "TORDENIA_RTHE" sets `ReceiptContainer`. Per its comment, an unknown type only hides controls and leaves the container type as it was. The new-BO path and the find path each open a transaction scope and a connection with `TordeniaDbConnectionType.SboCompanyConnection`. Those member names no longer exist in the data library, so the file fails to compile. This is a rename. The logic itself is fine.

The fix maps each old member to its new name: `PodContainer` becomes `Purchase`, `SoContainer` becomes `Sales`, `ReceiptContainer` becomes `Route`, and `SboCompanyConnection` becomes `Sbo`. I won't add a compatibility alias or cast from integers. That would hide whether the underlying values still line up, and the whole add-on is moving to the new names anyway. Other forms get the same treatment. The container save logic now compares against `Route` where it used to compare against `Empty`, and other connection types collapse to `Direct` or `Default`. Those edits belong to their own files, though. Here I only touch the three container assignments and the two connection lookups.

The receipt mapping needs the most care. Elsewhere the save code skips Quantity, QuantityPerUom and the open-quantity update when the type is `Route`. So assigning `Route` for "TORDENIA_RTHE" means receipt lines now skip them, which they did not do before when the check was against `Empty`. It also fits this form's rule that receipt containers never allow open-quantity edits. If I picked a different member here, saving would keep writing quantities. The default branch of the switch stays untouched, so an unknown type still leaves the previous container type in place. I should also check whether anything persists the enum's numeric value. If the library reordered members, stored rows could be read back as a different type, and that needs a look in the provider.

A test should open the form for each of the three types and assert the resulting `ContainerType`: `Purchase`, `Sales` and `Route` respectively. It should also confirm that an unknown type keeps the prior value. For the data paths, creating a new container and running a find should both still succeed on the SBO company connection. A full build of the add-on is the first check, since any other file still using old names will show up there.